On the licence-issue form (and the other operation edit forms built on the same base), the toolbar items for adding a payment document, choosing an existing one, picking a GIS GMP charge, viewing paid actions and writing off a blank now reach the view model, but the base view model has nothing to answer them with. The user cannot pay for an issue from the form, link a charge to it, or write off a spoiled blank. A payment entered or chosen there should be credited to the operation's paid action. A chosen charge should be bound to the operation once it is saved. Write-off should work from the saved licence.

Today the abstract operation edit view model holds the operation's special documents, exposes `PaidActionCollection`, and in its save routine gathers the modified special documents, adds `Model` and saves them all through `_context.Save`. It has no entry points for payment, charge selection, paid-action viewing or blank write-off. The certificate WinForm's new item-click handlers call `_viewModel.AddPaymentDocument()`, `SelectPaymentDocument()`, `SelectCharge()`, `ShowPaidActions()` and `WriteOff()`, so these have to exist on the shared base. That way every operation form derived from it gets them, not just the certificate one.

The forms themselves belong to the view. I reach them through a private `OperationView` property that casts `_view` to `IEditOperationView`, and through `ISpecialProductionWriteOffable` for `GetWriteOffForm()`. The view model drives them via their `Execute` calls. The person id comes from `Model.Person_Id.Value`, so these actions assume the operation already has a person, which holds inside the person card. Write-off passes `Model.Id`, so it only makes sense on a saved operation, and the tests run it that way. Viewing paid actions hands over `Model.PaidAction` in view mode.

Both payment paths share one callback, `Pay`, which takes the chosen `PersonPaymentView`. It takes the operation's first paid action. If there is none, it creates one whose type matches the operation: 2 for a `TempCertificateIssueOperation`, 1 otherwise. I add it to `Model.PaidAction`, then load the real `PaymentDocument` through `PaymentDocumentDAO.GetById` and add a `Payment` for the document's `Rest`. Crediting the remaining balance, rather than asking for an amount, matches how the select form presents documents. Afterwards I refresh `PaidActionCollection` so the grid shows the new line. There is a name clash: the UI namespaces contain a `Payment` namespace, so I alias `Payment` to the platform data type, in the same way `SpecialDocument` is already aliased.

The charge is different. A `GISGMPCharge` points at the operation, and a new operation has no id until it is saved. So `SelectCharge` only remembers the charge, loaded from `_context` by the selected id so that it is tracked by the same unit of work. After `_context.Save` of the documents and model, if a charge was chosen, I set its `Operation_Id` to `Model.Id` and save it. I save it separately rather than adding it to the batch because the id exists only after the first save. A second save inside the same method is acceptable here. If the user picks a charge and then cancels, nothing is written, which is the wanted behaviour. Picking twice keeps the last charge.

One edge case is picking a payment document that is already linked to this paid action. I am not guarding against duplicates here, and the select form probably filters such documents out, but that still needs a look. Another is an operation that already has several paid actions. Only the first one receives the payment, which is fine for issue operations that carry a single action.

The tests move to driving the real person card. They should issue a licence with a new payment document and check that the stored operation has a paid action of the right type, with a payment equal to the document amount. They should do the same with a chosen charge and check that its `Operation_Id` equals the saved operation's id. They should also write off a blank from the saved licence and check that it is stored exactly once against that operation. The test-side helpers for filling and saving the issue form already exist for this.